Windows deriving from WindowBase have their InitializeWindow override run from the base constructor. At that point the derived constructor and its XAML loading have not run yet, so the override sees unset fields and missing controls. It should run only once the derived window is fully constructed.

Right now the WindowBase constructor logs a trace and then calls the virtual InitializeWindow directly. In C#, the base constructor runs before the derived constructor body. So any override executes while the subclass's constructor-body assignments are still pending and InitializeComponent has not loaded the XAML. The existing comment admits as much. Overrides that touch named controls or constructor-set state therefore see nulls or defaults. I could ask each subclass to call InitializeWindow itself at the end of its constructor, but that is easy to forget and breaks the base class's promise. Instead I defer the call to the SourceInitialized event. WPF raises it when the HWND is created, which happens after construction is complete, and it fires once per window.

One edge case: a window that is built but never shown, or never gets a source, now never runs InitializeWindow. Subclasses that relied on it running early, or on its effects before Show, probably need a look. A test should check that an override can read fields set in the derived constructor, and that it runs exactly once.